When Options.xml holds a log-space value that can't be parsed, or has no report setting, a validation run never finishes properly. The toolbar stays disabled and nothing is logged. The run should end normally, send no report mail, and record the error.

At the end of a run, the code loads Options.xml and takes the InnerText of the node that SelectSingleNode("/Options/ereport") returns. When that element is missing, the node is null and the read throws. The outer catch (Exception) swallows the exception without a word, so the rest of the run's end is skipped, and that probably includes re-enabling the tools. A plain null check would cover only the missing element, not a missing or malformed file. So I am putting the whole read in its own try, defaulting ereport to an empty string so no mail goes out, and logging through WriteToErrorFile. The outer catch should also log instead of staying silent.

The other handler catches only XsltException. A bad logspace value probably throws something else, so I am widening it to Exception and still logging. The test rewrites the real options file with "none" put in front of the logspace value and ereport renamed, and restores it in a finally. It disables SaveReportAsbar, runs VALIDATE, waits for the run to end, and then requires Validate to be enabled again within 5 seconds.